The color panel's web colors page should show its 127 web colors as a honeycomb of hexagonal cells, centred in the panel's drawing area. At the moment the panel has no layout for these cells, so the page cannot show or offer the web colors. The colors should appear in a fixed order, row by row from the top and left to right, so users can find a given color in the same place every time.

The panel already builds its gray strip in CreateGrayCells from the centre of the rectangle it is given. The web page needs the same treatment: fill the cells array with one TickShape per entry of webColors, centred on the rectangle. The honeycomb is thirteen rows whose lengths run from 7 up to 13 and back down to 7. That totals exactly 127, so looping row from -6 to 6 with 13 - |row| cells per row visits every web color once. I could hard-code a table of coordinates, but computing the positions from the centre keeps the layout right for whatever rectangle is passed in, and it matches how the gray cells are done. Each row starts at centerX - (count-1)*CELL_SIZE/2, so neighbouring rows, which differ by one cell, fall half a cell apart without any extra offset. Rows are placed 15 pixels apart down. I also switch the license validation's key call to the descriptively named method on the provider.

There are edge cases. The half-width uses integer division, so an odd CELL_SIZE can round rows by a pixel. Both cells and webColors must hold at least 127 entries, which still needs a check. A test should confirm that all 127 cells are created, in webColors order. It should also check that the middle row has 13 cells centred on centerX, that the top and bottom rows sit 90 pixels from centerY, and that adjacent rows are offset by half a cell.